The physics bridge now addresses cars by an index instead of implicitly acting on one car, so the protective-cover toggle in RaceData no longer matches its calls. Enabling or disabling the shield should keep acting on the player's car: velocity loss on car and wall hits, rollover, and the zero invincibility time on activation. Race code also needs a readable name for the boost UI state meaning "reboost gauge builds up".

Right now the protective-cover handler sets the item flag and SRConfig.CanOverTurn. It then calls PhysicsInterface.setReduceVelForCar, setReduceVelForWall and setEnableRollover with !isOn. When the cover turns on it also calls setColInvincibleTime(0f), so that boost acceleration during the countdown does not quickly drain shield time. These calls carry no car argument. The physics interface probably now takes a car index as a second parameter, so I pass 0 to each one. The code right after this already assumes the player object sits at index 0, so that matches. I could add overloads that default to 0, but that would hide which car is meant. Explicit indices make multi-car intent visible. Other callers of these setters across the project still need a look.

I also want to add a small BoostState enum with BuildUp = 1, documenting the meaning of PhysicsInterface.getBoostUIState's return so callers stop comparing against a bare 1. A test should check that toggling the cover on and off reaches car index 0 with the negated flag, and that invincibility time is only set to zero when the cover is enabled.